Clients can't send an Operation without giving both escalation targets: EscalateOperationErrorToOperationNo and EscalateRowErrorToOperationNo are marked as required in the data contract. Most operations do not escalate at all. Both properties should be optional so that a request that leaves them out still deserializes.

Both escalation properties on the operation class carry DataMember with IsRequired = true and EmitDefaultValue = false. This pair works against itself. When the value is 0 (no escalation), the serializer throws rather than leave out a required element, and a message that omits the element is rejected by the deserializer because a required member is missing. Any caller that does not escalate is forced to write the element, and even our own default-valued objects probably fail a round trip. Setting IsRequired to false on both properties fixes this. A missing element then comes back as the int default of 0, which is the same value a non-escalating operation would have held anyway.

I am keeping EmitDefaultValue = false so that payloads stay small. I am not switching to int?, because that would change the public type for every caller. I still need to check how other code reads these properties, and whether it treats 0 as meaning no escalation, before relying on that. A test should serialize an operation with both values at 0, deserialize it, and get 0 back with no exception. It should also confirm that a non-zero escalation number survives the round trip.